The hover preview window closes or stays open at the wrong times. Whether the mouse counts as inside the preview depends on where the window sits on screen. The preview should stay open while the cursor is over it and close once the cursor leaves, wherever the window is placed.

In two places the preview form decides whether to close by checking the global mouse position against RectangleToScreen(Bounds). One is the delegate invoked on txtPreview. The other runs when the preview is not pinned for keydown (GlobalFormOperations.PreviewHoverIsPinnedForKeydown). For a top-level form, Bounds is already in screen coordinates. RectangleToScreen treats it as client coordinates and adds the form's screen offset again. The rectangle being tested is therefore shifted away from the real window by roughly the window's own location. That explains why the behaviour changes with position. At the top-left of the screen the error is small, and farther away the tested area drifts off the form entirely.

The fix is to pass Bounds directly in both checks, since GlobalMouseHandler.Instance.MousePosition is probably in screen coordinates too. I could instead convert the mouse position to client coordinates and compare it with ClientRectangle. That would exclude any border or non-client area, so hovering there would close the preview, and I want the whole window to count. I still need to look at whether PointIsWithinBounds treats the edges as inside or outside. A test should open the preview at a location well away from the origin. A cursor inside the window should keep it open, and a cursor just outside should close it.